Some pattern variables in the admin code have terse or misleading names. The metrics binding in the user activity summary is `m`, and the account id read from the admin response is `uid`. Rename them so the names say what they hold. Output and checks must stay exactly the same.

In `AdminUser.Activity`, the `Metrics is { } m` pattern binds the metrics record to `m`. That binding is then read five times in one long interpolated string for launches, clips, active days, crashes and setup failures. A single letter is hard to follow in that string. The companion admin client has a similar problem: it reads the `accountId` property into a variable named `uid`, which suggests a user id rather than the account it is compared against `owner`. This is a naming cleanup only. I rename `m` to `metrics` and `uid` to `accountId`, keeping the pattern form and every condition.

Edge cases stay the same. The null-Metrics path still falls through to the `UsageStatus == "not_loaded"` check or the "No reports observed" text. The denial path still disposes the document before throwing. Naming the binding `metrics` next to the `Metrics` property is legal because C# is case-sensitive. Existing tests of the `Activity` strings and of owner mismatch should pass unchanged, and that is what they need to confirm.